Every serializable element hand-rolls its own text format for colors and vectors when it saves and loads sequences. This file keeps private helpers that join color channels with semicolons, and it splits the position and size strings by hand. The shape element repeats the same color code. Another element stores position as two separate X and Y attributes. The duplication makes the formats drift, and each copy is another place where culture or parsing bugs can creep in. Colors, 2D vectors and 3D vectors should be written and read one shared way across all elements, so the sequence format stays consistent.

Today this class writes its attributes through SequenceManager.WriteAttribute, passing strings it builds itself. Floats go through a local F helper using the "R" format and InvariantCulture. Colors go through a private C helper that joins r, g, b and a with ';', and a matching C overload splits and parses them back. PosHom is written as x;y and read back into a Vector3 with z forced to 0. SizeHom is written as x;y and read into a Vector2. The shape element does the same color joining and splitting inline. The other element writes its position as separate PosX and PosY attributes. That makes three slightly different conventions for what is really the same job.

The cause is simple: nothing shared knows how to turn a Color or a vector into an attribute value. Each element reinvents it. I want generic SequenceManager.WriteAttribute<T> and ReadAttribute<T> calls that take the value and the attribute name and own the formatting and parsing. Then each element only says what it stores. I could instead promote the C helpers to a public static utility. That would still leave callers splitting vectors by hand and picking separators themselves. Putting the conversion behind the attribute read and write calls keeps the separator and culture choices in one place.

In this class I drop both C overloads and keep F, which the font size and cadre height attributes still use. PosHom, SizeHom and the four color attributes (ColorText, ColorTextBackground, ImageButtonColorBackground and ImageButtonColorCadre) move to the typed calls. PosHom goes through Vector3, because GetPositionHom returns a Vector3 and SetPositionHom takes one. SizeHom goes through Vector2. The attribute names stay the same here. In the shape element only the Color attribute changes. In the other element, PosX and PosY collapse into a single "Position" attribute read and written as Vector3.

The edge cases are about data already saved. Before, PosHom held only two components. If the Vector3 reader expects three, files saved earlier probably fail to load or need a fallback, so I need to check how the generic reader handles a short value. The PosX/PosY to Position rename means older files for that element have no Position attribute at all. I need to decide whether to read the old names as a fallback or accept the format break. Culture also matters. The shared code must keep the "R" round-trip format and InvariantCulture that the removed helpers used, or a machine with a comma decimal separator will write values it cannot read back. It also matters what the reader does when an attribute is missing: return a default or throw. The old code would have thrown on a null Split.

Beyond the three elements, the generic methods need to exist on SequenceManager with support for at least Color, Vector2 and Vector3. Other elements that still split colors or vectors by hand probably should move over too, and they are worth a search. The LecteurVideoBase SeekAtMs tweak goes with this work but is separate: it sets the elapsed time to the requested ms first and only overwrites it from the player when the video is open.

A test should round-trip each supported type through write and read and get identical values back, including values that need full float precision. It should do this under a non-invariant current culture to pin down the culture handling. It should also load a sequence containing the old two-component PosHom, and one with PosX/PosY, so whatever behaviour I pick for older files is deliberate and stays in place.